The legacy MySQL job option types still lean on the old contract's enum names. The contract now defines the SQL compatibility and phpMyAdmin file charset enums under its backup-option namespaces, with renamed members. The legacy MySQL options need to compile and keep their defaults against those contract types.

Right now the MySQL option class in the legacy OldPrinoraType.MySql namespace sets its default with SQLCompatibility = SqlCompatibility.NONE. It also probably refers to a file charset type by a short name. The contract has moved these enums under JobInfo.BackupOption.MySql and .PhpMyAdmin, with the names MySqlCompatibility and PhpMyAdminFileCharSet. The member is now spelled None. Related code is already being updated in the same way: ServerType.MySql becomes MySqlServer, and EmailType.Default becomes Automatic. So this file will no longer build as it stands.

I will add using aliases that keep the local names SqlCompatibility and FileCharSet but point them at the contract types. That way the property declarations and their XML attributes keep the same identifiers, which is less intrusive than renaming every use. The one real edit is NONE becoming None in the constructor. I still need to check that the other enum members used in this file, such as charset values, exist in the contract under the same names. XML serialization uses member names, so a test should round-trip an old saved job and confirm SQLCompatibility deserializes and defaults to None.